When imported field data asks for text field flags to be cleared, the text field's Multiline, Password, SpellCheck, Scroll and Comb settings are derived from the field's ordinary flags instead of the requested clear flags. The list-style field's clear path and its set-flags fallback have the same mix-up. Applying a clear-flags request should change exactly the flags it names.

At present, the text field checks ClearFieldFlags against long.MaxValue to decide whether a clear request exists. Once inside that branch, it masks FieldFlags instead. So the result depends on whatever the base flags hold, not on the bits the caller asked to clear. A stale comment above the branch describes this confusion with names that are unclear. The set branch just above already reads SetFieldFlags, so the fix is to make the clear branch read ClearFieldFlags, mirroring that. I am keeping the existing inversion pattern (Multiline, Password and Comb negated, SpellCheck and Scroll not) exactly as it is, and dropping the misleading comment.

The list-style field's Sort and CommitOnSelectionChange logic has the same bug in both its set-flags fallback and its clear branch, so it gets the same treatment. Other field types probably repeat the pattern and still need a look. A test should supply FieldFlags and ClearFieldFlags with differing bits and assert that the properties follow ClearFieldFlags. A second case should leave ClearFieldFlags at long.MaxValue and confirm the clear branch is skipped.